The "show today" filter starts today at midnight of the local date on UTC, not at local midnight. Anyone outside UTC sees the wrong set of rows. East of UTC, rows from the first hours of the local day are left out. Today should begin at midnight in the user's own time zone.

Right now the today branch takes DateTimeOffset.Now and builds a new DateTimeOffset from its year, month and day, with TimeSpan.Zero as the offset. So local 5 March becomes 5 March 00:00 +00:00. In a zone at +05:30 the real start of the day is 4 March 18:30 UTC, so the filter's start is hours off from local midnight. Only UTC users get the right rows. The fix is to build the instant from the local date itself, now.LocalDateTime.Date, so the local offset is kept. GenerateFilterConditionForDate then writes the matching UTC time. I'm keeping the existing filter call rather than building the string by hand. The code comment needs rewriting to match.

The test has to run in a zone off UTC, or it would pass either way. I'll set TZ to Asia/Kolkata and clear the cached zone data, then restore both in a finally block. The assertion should check that QueryString starts with DateTime.Today in UTC, down to the seconds, instead of the hard-coded T00:00:00. The second toggle should still clear QueryString.